The video UHD and sync settings use enum member names that are misspelled and inconsistent. They read "Sqare" for square and "Tow" for two. The input 2SI mode is named differently from the output 2SI mode, and the AVDL sync mode is all-caps while its siblings are PascalCase. Anyone reading or extending the sync and UHD handling has to stop and puzzle over these names, and a search for "square" or "two sample" finds nothing. I want the members spelled correctly and named the same way for input and output. The window should keep behaving exactly as it does now.

In this window, SyncMode values are paired with radio buttons in the radioSyncMode array, and the same values are switched on when computing the Point for line-based sync. Line and AVDL share the same branch there. InputUltraHDMode values drive which UHD input radio is checked, and the rbInputSqareQuad/rbInputTowSample handlers pass a mode to ChangeInputUhdMode. OutputUltraHDMode is chosen in the 2SI radio's handler: if rbUhdOutput2SI is checked it is 2SI, otherwise SQD. That value is compared against Parameter.System.OutputUltraHDMode. The code is correct. Only the names are a problem: SqareQuad, TowSample, TowSampleInterleave and AVDL.

I am renaming the enum members where they are declared. SqareQuad becomes SquareQuadDivision in both UHD enums. The input TowSample and the output TowSampleInterleave both become TwoSampleInterleave, so the two enums match. AVDL becomes Avdl. This window then needs every reference updated: the radioSyncMode setup, both input handlers, the output handler, the switch that reflects Parameter.System into the radios, the output comparison, and the case in the sync Point switch. Adding correctly spelled aliases next to the old members would avoid touching call sites. However, it would leave two names for each value, and switch statements would have to pick one. A clean rename is simpler to read and the compiler finds every use.

I am deliberately leaving the control and handler names alone for now: rbUhdInputSqareQuad, rbUhdInputTowSample, rbInputSqareQuad_CheckedChanged and rbInputTowSample_CheckedChanged. They are wired from the designer file, and renaming them means designer churn that is unrelated to the enum cleanup. The output handler's redundant initial assignment before the if/else also stays as it is. Both branches assign, so behaviour does not depend on it.

The real risk is anything that depends on the enum member's name rather than its value. I still need to check how Parameter.System persists OutputUltraHDMode and InputUltraHDMode. If settings are written as strings and read back with Enum.Parse, old saved files would stop loading, and would need a fallback for the old spellings. The same question applies to any protocol or command layer that turns these enums into text. There is an EnumToString helper used for InputSignal elsewhere, and if it is applied to these enums the displayed text could change. The numeric values must not change, so the member order and any explicit values stay as they are.

A test should pin down several things. The radio-to-mode mapping should be unchanged: checking each UHD input radio yields the matching InputUltraHDMode, and toggling the 2SI output radio yields TwoSampleInterleave or SquareQuadDivision as before. Loading each mode from Parameter.System should check the right radio. The sync Point for Avdl should still equal the one for Line in both the level-B and non-level-B cases. If settings are persisted, a round-trip of each enum value, plus loading a file saved before the rename, should confirm compatibility.